Tests that boot a fresh simulated phone in the same process keep the main page left over from an earlier test's clock. A new clock can then reuse the stale page instead of building its own. Each test should start from a clean app state, as a real device does.

The TestPhone constructor already undoes static state that outlives a clock. It clears MessagingCenter subscribers through the non-public ClearSubscribers method and resets TalvaFen.App.bSubscribeGTMessages. Only then does it set PhoneClockApp.OnExit and call Phone.Boot(). A device runs one clock per process, but here one process runs many. The static TalvaFen.App._MainPage is probably set once and then reused, so after the first test it still points at an old page. That page is bound to view models that no longer exist.

The simplest fix that matches the existing pattern is to set _MainPage to null next to the other resets, before Phone.Boot(). That way the app builds its main page fresh. I'd rather not touch the app's page-creation logic, because on a device the caching is fine. I still need to check that App treats a null _MainPage as "create one." I'll update the comment to mention it. A test should boot two phones in sequence and show that the second gets a new main page, not the first one.